Index variables across the map and menu scripts carry the unclear name "valnorix" (tex_valnorix, bg_valnorix, sort_valnorix and others). The name hides what they hold and slows down reading. They should read plainly as indices, with behaviour unchanged.

In MapWaveCtrl the private field tex_valnorix is the frame cursor for the wave animation. changeWave increments it, wraps it to 0 once it reaches tex_wave.Length, and then assigns tex_wave at that position to rdr.material.mainTexture. Nothing in that behaviour needs to change. The only problem is the name, which is unclear. I'm renaming it to tex_idx so it matches the idx suffix already used elsewhere, such as drag_uidx. The same pattern shows up in the page table (bg_valnorix and hd_valnorix on PageData), in SelectMousePage (sort_valnorix, temp_valnorix, the valnorix parameters) and in MouseUnit.data_valnorix. I'll apply the same rule to all of them.

Because the rename touches fields across several files, PageData and MouseUnit have to be renamed at their declarations together with every use, or the project won't compile. The field here is private, so only changeWave and whatever else in this class reads it still need a look. Unity may have serialized a public field under its old name, so I need to check that none of these fields are serialized. The doc comment says the first frame shown is water02 because the index is bumped before use. That stays true, and a quick test should confirm the frame order and the wrap back to index 0.